Callback parameters across the DorvaRo client are all named `obj`, whatever they carry. Examples are the download observer's progress and completion payloads, the `Show4k` play arguments, live-stream decode results, and joystick, wifi, network and battery status values. A reader cannot tell what a handler receives without tracing the caller. The parameters should be renamed so the names say what each value is, with no change in behaviour.

In this panel, `OnUpdate` takes a `System.Object obj`, checks it for null, and casts it to a `Dictionary<string, DownloadingData>`. `OnFinish` casts its `obj` to `DownLoadCompletedData`. `Show4k` stores its `object[] obj` in `tempObj`, and the confirm callback forwards it later. In each case the name `obj` hides what arrives. The obvious fix is per-method names: `progress` for the update payload, `completed` for the finish payload, `args` for the `Show4k` array. `IObserver` declares `OnUpdate(object obj)` and `OnFinish(object obj)`, so I rename the parameters there too, to keep the interface and this implementation consistent. C# doesn't require parameter names to match across an interface, but mismatched names would be confusing. Named-argument call sites would break, so I probably need to grep for `obj:` to be sure none exist.

I could retype the parameters, for example make the interface generic. That would change the contract for every observer, so I'm keeping this a pure rename. The same applies to the other files: the `DecodeLiveVO` lambdas become `liveVO`, and the status callbacks become `connected`, `level` and `networkType`. The comment in `OnUpdate` that mentions "a non-dictionary obj" also needs its wording updated. The null check, the cast and the "当前无内容" fallback stay exactly as they are. Nothing changes at runtime, so a test only needs to confirm the project compiles and that the existing download-progress and `Show4k` flows behave as before.